The cost centre, credit card, asset item and ledger details master screens each carry their own copy of the same plumbing. Each has its own save-with-error-message routine, its own search popup handling, its own field-row layout helper and its own title and button strip. The copies already drift: message wording, clearing of text fields, layout constants. Every fix has to be made four times. I want these screens to share one implementation of that common behaviour, so they look and act the same. Each screen should keep only its own fields and business calls, with no visible change for users.

Right now frmCreateCostCentre derives from WinFormMaster and builds everything by hand. It has a private AddField that drops a named Label at x 16 and the control at x 140, each row 34 pixels below the last, counted by an intRow field, with controls sized 260 by 25. It creates lblTitle itself: Calibri 14.25 bold, dark blue, Fixed3D border, docked to the top, 420 by 50. It builds a FlowLayoutPanel of New, Save, Find and Close buttons. SaveDetails fills boMain inside a try/catch. On success it shows Text + " saved" and calls NewDetails. On failure it shows BLMaster.objErr's message and name, and any exception goes to a "Save" error box. SearchDetails opens frmSearchPopup over blMain.SearchDetails() and calls FindDetails only when lngMstrNumber is not zero. The credit card, asset and ledger details forms repeat the same save and search bodies almost word for word, plus a loop that blanks every TextBox in Controls.

The cause is that WinFormMaster only gives the virtual entry points, so each screen rewrites the flow around them. I'll add an intermediate base, frmMasterEntry. It owns that flow: the try/catch, the success and failure messages, the reset after saving, the search popup and the FindDetails call. It also owns layout (AddTitle, SetFieldLayout, AddField, AddButtons) and ClearTextFields. Each form then only supplies SaveMaster, which maps fields onto its BO and returns the BL result, and SearchTable, which returns the DataTable. Forms whose message differs override SavedMessage. I prefer this to a static helper class because the save and search flow needs to call back into the form's own NewDetails and FindDetails. Template methods on a base form keep that wiring in one place.

For the cost centre screen, the label-naming detail matters. Captions are set later by name (lblCostCode, lblCostName and so on), depending on boCostName, with empty values keeping the cost centre wording. So the shared AddField must accept the label name and keep it. That is why the call takes caption text, control and label name. "Cost Group" becomes a direct caption instead of a lookup through Controls afterwards. The title is created by AddTitle("", 420) instead of a local lblTitle. Wherever this form assigns the title text, it probably has to go through whatever the base exposes, and that still needs a look. SetFieldLayout(140, 260, 1) should reproduce the old column and width. I need to check that the base's row origin and 34-pixel step match the old 72 and 69 offsets, so the screen doesn't shift.

Cost centre does not override SavedMessage, so the base default has to produce the old Text + " saved" wording. If the default is something else, the message changes for this screen. I need to confirm that. Credit card and asset keep their fixed strings through SavedMessage overrides. Error handling must still show objErr's text on a false return and catch exceptions separately for save and search. It also must not call FindDetails when the popup returns zero.

Beyond this file, the credit card, asset item and ledger details forms switch to the same base. Any other form using the old pattern is a candidate too. Each now needs System.Data for the DataTable return. The button strip has to keep its order and mnemonics, and Close must still close the form.

Tests should pin down a few things. A successful save shows the expected wording per form and resets the fields. A failed save shows the BL error and keeps the entered data. An exception from the BL surfaces in an error box rather than escaping. Search with no selection does nothing. The label controls exist under their original names so caption renaming still works. Field positions match the previous layout.